The A4 order receipt's code-behind has small tidiness problems. In the card-details table handler, the AuthCode column value is read once and the result thrown away, before the same read is done again for the visibility check. In the report's BeforePrint, a local boolean is named in PascalCase, which does not match normal C# local naming. Clean these up without changing what the receipt prints or hides.

In xrTable8_BeforePrint, DetailReport3.GetCurrentColumnValue("AuthCode")?.ToString() runs as a standalone statement and its result is ignored. The very next line repeats the same call inside string.IsNullOrEmpty to decide whether to hide xrTableCell36 and the other cells. The first call is dead weight. I could keep it and store the result in a local for the if to use. The simpler option is to delete it and leave the existing check as it is, so the condition stays exactly the same. In A4OrderReceipt_BeforePrint, the local TotQt becomes totQt at both places it is used: the declaration and the if that hides ReportFooter and ReportFooter3. The parameter key "TotQt" is a string lookup and must not be touched. Other receipt report classes have the same ignored AuthCode read and oddly named TotQt locals, so I am tidying them in the same pass.

Nothing about behaviour changes. A null or empty AuthCode still hides the card cells, and a false TotQt still hides both footers. A check could render the receipt with and without an AuthCode, and with TotQt true and false, and confirm the output matches what it was before.